Reading and restoring the column order of our ListView control only works on Windows, because it goes through native Win32 list-view messages. Under Mono the saved order is wrong or not applied. Column order needs to round-trip correctly on every platform.

Right now GetColumnOrder fills its array by sending LVM_GETCOLUMNORDERARRAY to Handle. SetColumnOrder applies tempCO by sending LVM_SETCOLUMNORDERARRAY. Both depend on a native Win32 list-view behind the handle. Under Mono's managed ListView those messages probably do nothing useful, so the order comes back wrong and restoring it has no effect. WinForms already exposes the same information through ColumnHeader.DisplayIndex. I can build the array the same way the message does, with order[DisplayIndex] = Index for each column. Setting goes the other way: for each position i, set Columns[tempCO[i]].DisplayIndex = i.

Assigning DisplayIndex one column at a time shifts the other columns as it goes. I expect that walking from position 0 upward still ends in the intended order, but it needs checking. Rearranging an array of column indices would be safer than writing the setter once per column. tempCO also has to be a valid permutation of the current columns, or indexing fails. I should check whether the SendMessage declarations and the LVM constants are still used elsewhere before removing them. A test should apply an order, read it back, and get the identical array, including after a permutation that moves the first column to the end.